When a player claims an achievement reward from the news feed, the feed does not reflect it. The row stays in the unclaimed group and still offers the claim button, and the next achievements are not fetched again. The wanted behaviour is for a claimed achievement to move to the collected group and stop offering a claim, and for the feed to refresh with fresh next-achievement data, so players are not invited to claim twice.

Today ClaimReward passes InvalidateAchievements as the success callback. That only clears NextAchievementValid and raises OnAchievementsUpdate. Nothing touches the stored AchievementGotEventArgs in EventManager's history under ServerEventType.Achievements. Those args still say Claimed is false, so the feed, which builds its rows from them, keeps the row where it was, with its claim button. The stale next achievements are also never asked for again, so anything that reads them gets the old state. On success I mark every matching, still-unclaimed args for that ID as Claimed, stamp DateOfLastChange, and call SetDirty on the list only if something actually changed. Then I invalidate. In InvalidateAchievements I re-request the next achievements, but only when NextAchievements is non-null. If they were never asked for, there is no reason to fetch them now.

Setting Claimed on the args is not enough by itself, because the args' Achievement property builds a new object on every read. So the args class needs to cache that Achievement and push Claimed through to it, which lets the existing row object drop its claim. A missing history entry must simply return. The tests need to reset the manager's static instance between scenes. A test should claim 101 from the feed and check that its row moves to collected with no claim button, then check that a later pushed achievement, 111, still appears and stays claimable.